Opening an exported file or a downloaded attachment goes through the local file lookup without saying how the file will be used. Exports and attachments are only ever read, so they should be opened for reading only. Also, callers updating a project should not have to pass a user-project link when they have none.

GetExportedFile and GetAttachedFile both call localDb.GetLocalFile with just a folder and a file name. The folder is "ExportFormat" for exports and Device.GetFilesDirectoryPath("BrateraDownloads") for attachments. Neither states an access mode, so the stream's mode is whatever GetLocalFile picks by default. Probably it also supports writing, although these streams are only handed out to be read. GetLocalFile now probably takes a FileAccess argument, so I pass FileAccess.Read at both call sites and leave the folder and name as they are. I still need to check GetLocalFile's signature and its other callers, and whether the argument is optional there.

Separately, the sync code is being reworked. The new generic ProcessListSyncChanges runs an update function built from the new item, with no user-project link. So I give UpdateDBObject_Project's newUserProject parameter a default of null. That way callers without one can call it as is, and existing callers passing a UserProject keep working. Its body needs checking for the null case. A test should check that an exported file and a downloaded attachment still open and read correctly.